The sprite colour component looks up its renderer again every time it applies the colour. Animation curves drive the colour on every frame, so this repeated lookup is needless per-frame overhead. Applying the colour should do the lookup once and otherwise behave as before.

Right now Apply calls GetComponent<Renderer>() on every call and then sets material.color to m_Color if a renderer exists. The colour is driven by animation curves, so Apply probably runs every frame while an animation plays, and each call repeats a component lookup that almost always returns the same renderer. I want to keep the renderer in a protected field, m_Renderer, and look it up only when that field is null. Doing it lazily inside Apply rather than in Awake means Apply still works if it runs before Awake, for example from an editor path or a property setter. I still need to check whether any such callers exist.

The edge case is a missing renderer. The null check stays, so nothing changes there. Because the field stays null in that case, later calls try the lookup again, which is fine. Unity's overloaded null check also treats a destroyed renderer as null, so it gets looked up again too. A test should confirm that repeated Apply calls still set the material colour and that an object with no renderer does not throw.